The GPU card button's public methods are misspelled as "Hightlight" and "Unhightlight", and its grey foreground brush is named "unhightColor". Anyone calling the control must type the misspelling, which is confusing and makes the API harder to find through search or autocomplete. The methods should be spelled Highlight and Unhighlight, the brush and comments should use the same spelling, and every caller should keep selecting and deselecting cards exactly as it does today.

GpuButton exposes Hightlight and Unhightlight. Unhightlight stops the shared fade storyboard, sets _applyText.Opacity back to 0, paints _gpuDesc and _gpuLocate with the static unhightColor brush (ARGB 255,117,117,117), and clears the _selectedEffect mask. A constructor comment also uses the "Hightlight/Unhightlight" spelling. These names are part of the public surface: the main window calls btn.Hightlight() and btn.Unhightlight() (and btnold.Unhightlight()) when it syncs the selected card and in each switch path (discrete, internal, the "eGPUAuto" external switch, and the named-GPU switch). That makes this a pure rename, not a behavior change.

I'll rename the two methods to Highlight and Unhighlight, rename the private static brush to unhighlightColor, and fix the comment. I'm not keeping the old names as forwarding aliases. The callers are in this project and I'm updating all of them together, so aliases would only keep the typo alive. Because the brush is private static, its rename stays inside this class. The method bodies stay as they are: the same storyboard stop, the opacity reset, the colors, and the guard in Highlight against restarting the fade on an already-selected card. Before I finish, I still need to search the whole solution for any remaining "Hightlight" or "unhight" text, including XAML and reflection-style string references, which the compiler would not catch. A clean build proves the call sites are consistent. A test only has to confirm that selecting one card highlights it and unhighlights the others, just as it does now.